Every success path in the extension's message handlers reports success by writing the bare number 1 into the response's status field. This happens dozens of times across the main request dispatcher and the JSON request classes. The repeated literal hides what the value means, makes it easy to mistype, and means any future change to the meaning of "success" would require touching each site by hand. I want success reported from one shared, named definition. The value the browser side receives must not change, so existing clients keep working.

Today, every handler in the dispatcher follows the same shape. It calls into sigCaptureEvent.axSigPlusObj to read or set something, such as TabletType, TabletComPort, GetLCDSize, the logical X and Y sizes, the justify settings, LCDSetWindow, LCDWriteFile, LCDWriteString, SetSigWindow or KeyPadAddHotSpot. Inside the try block it then sets status = 1 on its response object. The catch branches handle failures separately. The JSON request classes do the same in their own methods, for example after SetSignatureInfo, SetImageDetails, the custom text lines, MinSigPoints and RawDataFormat. Some sections of the dispatcher are clearly duplicated, with the sign setup, encryption-mode query and stop-sign blocks each appearing twice, so the literal shows up even more often than the number of distinct commands suggests.

The problem is not a runtime bug. It is that 1 is a magic number with protocol meaning. The JavaScript side of the extension probably checks status against 1 to decide whether a call worked. Nothing in the C# code ties these sites together, so a typo such as 0 or 2 in one handler would compile cleanly and only show up as an odd failure for one command.

I plan to give the value a single name in a small shared place under the Evrinex.SigPlusExtLite.Common namespace. Both the dispatcher file and the JSON classes can import that namespace. I could instead declare a private constant in each class, but the JSON classes and the dispatcher would then each define their own copy, which brings back the drift I want to avoid. An enum would be more expressive, but the response types probably declare status as an int. Switching to an enum would change their declarations and possibly how they serialize, and that is more than this cleanup needs. A plain integer constant keeps every assignment type-compatible and leaves the JSON output byte-for-byte identical.

The edge case that matters is the value itself. The named constant must be exactly 1, or every client breaks at once. The failure values set in the catch blocks are a natural next candidate, but I want to check what they currently assign before deciding how to name them. For now I am only changing the success assignments. The nearby responseType literals, such as 43, 44 and 45, are also magic numbers, but they are a separate concern and I am leaving them as they are. I also need to be careful in the mirrored blocks, so both copies of the sign setup, encryption query and stop-sign handlers get the same replacement and no stray 1 is left behind.

Besides replacing the literals, each affected file needs a using directive for the Common namespace. The constant's home has to exist in the project and be included in the build. After editing, it is worth searching the project for any remaining "status = 1" to confirm the sweep is complete.

A test should pin down the observable contract rather than the refactor. The shared success value should equal 1. A representative set of handlers, for example the tablet-type query, the LCD size query and one JSON setter such as the signer-info one, should each serialize a response whose status is 1 on a successful call. That guards against someone later changing the constant's value without realising it is part of the wire protocol.